Checking whether a check-up sits under one of several parent check-ups currently means calling the single-id ancestry check once per id. Callers should be able to pass a whole set of ids, given either as numbers or as strings, in one call.

Right now the extension IsDescendantOf takes one targetParentId and wraps it in an equality predicate that it passes to the predicate-based IsDescendantOf, which walks the ancestry through dbRef. With several possible parents, callers either repeat the call, walking the chain once per id, or write their own lambda. I want array overloads for both int and string ids that reuse the same predicate path. That way the ancestry is walked once and the predicate just asks whether the id is in the array. For these small arrays, System.Array.IndexOf is enough. A HashSet would add allocation and setup for no real gain. The lambda parameters need explicit int and string types, probably because otherwise the call is ambiguous between the predicate overloads.

For edge cases, an empty array never matches, so the result is false. A null array makes Array.IndexOf throw, which seems acceptable. Whether the check-up's own id counts as a match depends on the predicate-based walk, and I need to confirm that before I write the summary saying it does. Tests should cover these cases:
- A match on a grandparent that is not the first element of the array.
- No match at all.
- An empty array.
- The string variant, alongside the int one.